The communication-error handlers in this form set the status bar with `Common.GetResourceStr(415)`, a bare number. A reader can't tell which message that is, and nothing ties the call to the resource table. Other forms in the project set the same status text after a controller error in the same way. They are being moved to named resource identifiers at the same time, so this form should follow suit. What's wanted is that every status-bar update after a controller error refers to the message by a named identifier, with no change to what the user sees.

This form has many send/receive routines, and they all handle errors the same way. When `Common.g_Comm.ErrNo` is -3, the routine calls `DispErrContents(strRcvData)` to show the controller's error text. It then sets `lblStatus.Text` to `Common.GetResourceStr(415)`. A comment at the first occurrence says the status bar shows resource text 415 after the error text. A -4 branch follows in each case, and I'm leaving it alone. The literal 415 shows up eleven times in this file, in blocks at different nesting depths. It's copy-paste duplication, and only the number marks it as the same message.

The problem isn't wrong behaviour. It's that a magic number stands for a resource entry. If the resource numbering shifts, or someone hunts for every place that shows this message, a bare integer is hard to find and easy to mistype. The other forms are switching the same call to `Resource.D_STR_NO_415`. Elsewhere, 424, 433, 434, 90 and 91 are getting `Resource.D_STR_NO_*` names. So the project's convention is already settled, and I should follow it here.

The code also offers another pattern: `(int)Common.D_RESID.MSG_WAIT_COMM`, which other files now use in place of 368. That is an enum cast, and it's used for a message with a descriptive name. For 415 the other forms chose `Resource.D_STR_NO_415`. Using the same constant keeps all the controller-error status updates identical across forms, and that matters more than a nicer name. I'm also not pulling the repeated DispErrContents-plus-status pair into a helper. One of the other forms already wraps it in its own method. But extracting a helper across eleven call sites is a larger refactor than renaming the identifier, and it would blur what is meant to be a mechanical change.

The main edge case is the type of `D_STR_NO_415`. `GetResourceStr` is called with plain ints, and other code casts the enum with `(int)`. The other forms pass `Resource.D_STR_NO_*` without a cast, so it's probably an int constant. I still need to confirm that it's declared, and that its value is 415. If its value differs, the status text would silently change. I also need to make sure I catch every occurrence in this file, including the deeper-nested ones, so no bare 415 is left behind. A quick search for `GetResourceStr(415)` after editing should find nothing.

Nothing else in this file needs to change. The comment about resource text 415 is still accurate, since the constant's name carries the same number. The other forms' matching updates are handled separately, and there may be more bare numbers elsewhere in the project worth a later pass.

For testing, the behaviour to pin down is simple. When the communication layer reports ErrNo -3, the error contents are displayed and `lblStatus.Text` equals the resource string for entry 415, the same text as before. A check that `GetResourceStr(Resource.D_STR_NO_415)` returns the same string as `GetResourceStr(415)` covers the mapping. Forcing a -3 error through one or two of these routines confirms the status bar reads as it did.